Battle code now needs two more master data tables: the stability (balance) point formulas, used to work out how much balance a unit loses when hit, and the temperament action effects, used to decide a unit's action kind each turn. The central master data holder does not yet keep or expose either table. Both should be stored, serialized and readable from anywhere, like the existing tables.

The master data holder keeps one serialized collection per table, such as skillCollection and skillEffectCollection, plus the StringTable text. Each has a matching static property that reads through Instance. The new stability calculation in the battle code reads MstData.StabilityPointFormulaCollection.Data, and the temperament helper reads MstData.TemperamentActionEffectCollection.Data. Neither property exists yet, so those callers cannot compile. The collection classes themselves are written, each with a LoadJson that rebuilds its list from the "data" array.

I'll follow the existing pattern rather than add a separate holder or load on demand: a [SerializeField] field initialised with new, so it is never null before loading, and a static getter beside the others. I'll put both entries after the skill effect collection and before text. Whatever fills the other collections from JSON probably needs a look, to be sure these two are loaded too. A test should load sample JSON and check that both properties return the rows, with FormulaType, ValueDirect, ValueRate, Temperament and RandomAction set.